Many source files across the client, server and common code carry `using` directives that nothing in them uses, such as `SongsOfConquest.Common.Bacterias`, `SongsOfConquest.Common.Entities` and `UnityEngine` in a server battle file. They add IDE warnings and noise. They also blur which namespaces each file really depends on. These directives should go, and behaviour must stay unchanged.

In this server battle file, under the `SongsOfConquest.Server.Battle` namespace, three imports look dead: `SongsOfConquest.Common.Bacterias`, `SongsOfConquest.Common.Entities` and `UnityEngine`. The server-side entity types seem to come from `SongsOfConquest.Server.Entities`, which stays. I plan to drop only those three and leave the rest alone, including `Common.Map`, `Common.Spells`, `Common.Gamestate` and `Zenject`. I'm not reordering or consolidating the imports, so the change stays easy to review. The same cleanup applies to the other files in the sweep.

The edge case is type resolution. If anything in the file still names a type such as `Vector2Int`, `Debug` or an entity or bacteria type, even through an extension method, attribute or `nameof`, dropping the import breaks compilation. Removal can also quietly change which same-named type a short name binds to when another namespace has one. A full build of every assembly is the real test. It should pass with no new errors and no changed symbol resolution, and the existing battle and AI tests should pass unchanged.